Error-notification emails are never sent when the module's configuration leaves the SMTP host empty, even though the machine's default mail settings should apply. One lookup step in exception handling can also abort on an ArgumentException. Session-timeout cache entries expire silently, so the module cannot react when they are removed. All three should be fixed.

Right now the mail routine assigns smtp only inside the branch that runs when smtpHost is non-empty. With no host configured, smtp keeps whatever it held before, probably null, and the later send would fail. Creating the SmtpClient unconditionally and only overriding Host when a value is given lets the default settings (probably from the application's mail config) take effect. I'm not adding a fallback host of my own, because that would override whatever the deployment already configures. Further down, a block around line 568 already swallows NotSupportedException for one attempt while building ee. The same call can apparently throw ArgumentException, which should be tolerated the same way so the code still reaches the `if (ee != null)` check rather than escaping the handler.

For the session state, HttpRuntime.Cache.Insert currently passes null as the removal callback, so a sliding-expiration eviction goes unnoticed. I'll pass a CacheItemRemovedCallback bound to this.CacheRemoveCallback. That method still needs a look to confirm it exists in this class with the right signature, since nothing else changes alongside. Tests should cover sending with an empty host, the ArgumentException path, and that the callback fires on expiry.